The network tests depend on a sample EDS builder, `Eds(name, nodeId)`, that lives inside the device test class. As a result, one test class reaches into another just to get fixture text. That couples the two suites, and it means moving or changing the device tests can break the network tests. The sample device description should come from a shared test-support location that any test can use, and the network tests should behave exactly as they do today.

The network tests build sample device descriptions by calling `DeviceTests.Eds`. That helper takes a device name and a node ID string such as "5". The duplicate-COB-ID test also applies `.Replace("$NODEID+0x180", "0x185")` to one result so that it collides with node 5. None of this is specific to the device tests. It is fixture data, and keeping it on a test class forces other suites to depend on that class. I want to move the builder into a dedicated helper, `DeviceFiles`, and have every caller use it. A base class or a copy of the method in each test class would be the alternatives. A base class imposes inheritance only to share data, and copies drift apart, so a single static helper is the better fit.

The helper must return the same text it does today. The expectations depend on that exact content: node ID 5 for the first device, reassignment to 1 for the second device that also asks for 5, zero errors on a clean network, and exactly two errors once the 0x185 collision is introduced. The `$NODEID+0x180` token in particular has to survive unchanged or the `Replace` does nothing. Other files that call `DeviceTests.Eds` probably need the same switch, and the device tests themselves should call the new helper. Once no caller remains, the old method can go. The existing assertions then act as the check that behaviour is preserved.